On the card screen, choosing "another card" and pressing authenticate with one of the five number parts empty or non-numeric crashes instead of telling the user something is wrong. Turning the device with parts 4 and 5 empty can also fail while the screen is restored. The user should get a clear "invalid card number" message, the medicines button should stay disabled, and the screen should survive rotation with the choice and typed parts kept. The enabled and disabled looks of the card fields should also be applied correctly.

The click handler on btnAutenticar builds a Usuario and fills numCart1 through numCart5 with Convert.ToInt32 on the text of each edit field, then calls Autenticar with usr.NumCartaoFmt. Convert.ToInt32 throws on an empty or non-numeric string, and the existing comment already notes that this exception escapes the handler rather than reaching the catch inside Autenticar. So a card with a blank part never gets a friendly refusal. The exception just leaves the event handler.

The simplest fix is to put the five conversions in a try block inside the handler. On any exception it writes "Número do Cartão Inválido!" to txvMensagem and returns before Autenticar is called. Another option is int.TryParse on each field, but that means five checks and five out variables, all ending in the same message. Catching Exception also covers an OverflowException from a part too long for an int, which TryParse would only report as false anyway. Moving the parsing into Autenticar is another option, but it takes the formatted string and its signature is shared with the other path, so I leave it alone. Because the handler returns early, nothing enables btn_Medicamentos.

The restore path is the second place this breaks. When opcao is 2, the code re-authenticates a typed card only if part 4 or part 5 is nonzero, and it tests this with Convert.ToInt32 on both fields. After a rotation with part 4 empty, this throws during restore. What the test really asks is whether the part holds anything besides zeros. Checking whether the text is still non-empty after removing every "0" answers that directly, and an empty field counts as zero. A part like "00" therefore does not trigger a click, while "000008" would. A non-numeric character would count as nonzero and cause PerformClick, but the click handler now refuses that card with the message instead of throwing, so the result is still handled.

While I'm in the enable and disable code, SetTextAppearance is passed Resource.Color.LightMedium and Resource.Color.LightTransp. That method expects a style resource, not a color, so the look applied to the fields is probably wrong or ignored. I'll switch these to Resource.Style.editTextEnabled and Resource.Style.editTextDisabled. Those style entries have to exist in the resources. I still need to check whether they are already defined, and add them if not, using the same colors so the fields look as intended.

Edge cases: a part that is only whitespace is still refused by the try block. The refusal leaves the typed text in place, so the user can correct it. The restore check uses Replace on Text, and I'm assuming that on these EditText fields Text is an empty string rather than null when nothing is typed. That is worth keeping in mind if the fields are ever set programmatically.

The test should reproduce the reported flow. Open the screen through Menu(3), tap rbtn_OutroCartao, fill parts 2, 3 and 4 but leave part 1 empty, and tap imgbtn_Autenticar. Then assert that txv_Mensagem reads "Número do Cartão Inválido!" and btn_Medicamentos is disabled. Next, clear part 4 so that parts 4 and 5 are both empty, rotate, and assert that the radio button is still checked, part 3 still reads "000008", and btn_Medicamentos is still disabled. This pins down both the refusal and the restore check that treats empty as zero.